Choosing "auto" (automatic detection) as the source language doesn't persist. The settings page still offers "auto", but after a restart or when the page is reopened the source language falls back to a default such as English. An "auto" choice should be kept.

Two places throw away "auto". When the configuration service loads its stored data, it replaces a SourceLanguage of "auto" with DefaultSourceLanguage before it normalizes the translation engines. The settings window does the same thing separately. Its comment admits the problem: when it builds the source-language selection and finds "auto" stored, it writes "en" back through _configService and selects English, even though "auto" is still in the list. Either rewrite on its own is enough to lose the user's choice, so both have to go.

I considered keeping the load-time check and only fixing the window, but then a new service instance would still return the default. I'll drop both rewrites. The window's existing fallback to "en" still covers any code missing from sourceLanguages. Code elsewhere that consumes SourceLanguage probably needs a look to confirm it handles "auto". A test should set SourceLanguage to "auto" on one AppConfigurationService and check that a fresh instance reads back "auto".